In this component, switching the image position from Top or Bottom to Left or Right can leave the image and text in the wrong places, because the views keep their old grid row. After any change of position, Left and Right should show both views side by side in one row.

Each ImagePosition case rebuilds layoutGrid's definitions and places imageView2 and textView with Grid.SetColumn or Grid.SetRow. The Left and Right cases only set columns. A view that was given row 1 under Top or Bottom therefore keeps that row when it moves to Left or Right. Depending on what row definitions remain, that probably stacks or misaligns the views instead of placing them side by side. The existing comment already says that row and column indices are never reset.

I fix this where the views are placed. In both the Left and Right cases I set row 0 on both views, so each horizontal layout fully sets its row. I could reset every attached property once before the switch, but setting the row inside each case matches the pattern the other cases already use. The comment should then name only column indices as not being reset. A test should go from Top to Left and from Bottom to Right, and check that both views end up in row 0 and in the expected columns.